The .NET test client no longer builds against the current imsapi library. The library's methods now take their result parameters by reference, but the client still passes them as out arguments. That affects the system and info calls, the lock calls, and the MDA recipe calls, and the same mismatch shows up elsewhere in the client. The client needs to compile again and behave exactly as it does today: the same prompts, the same argument order, success only on 0, and results printed only when a call succeeds. Until it builds, none of the interactive tests can be run.

Each test method in this file reads its inputs from the console and then calls one imsapi method. That is imsapiGetParameterInfo, imsapiGetSystemInfos, imsapiGetErrorList, one of the lock calls (lockGetLockedObjects, lockObjects, lockUnlockObjects, lockGetLockGroups), mdaGetRecipeData or mdaCreateRecipe. Every result is passed with out. After the call, the method compares resultValue with 0. On any other value it prints the error text and never reads the results. On 0 it prints them.

The build fails because the library declares these parameters as ref. In C# the modifier at the call site has to match the declaration, so every out argument to one of these methods becomes an error. Other parts of the client have the same problem. printErrorText and imsapiGetLibraryVersion pass strings, regLogin returns the session context, and the ship and custom calls return arrays. All of them need the same change, so this file is one part of a wider sweep. Along the way some using directives for namespaces the client no longer needs are probably going, including the corba one. The success check in the custom call also needs a look, because it compares against IMSApiReturnValues.IMSAPI_RETVAL_SUCCESS and should compare against IMSApiDotNetConstants.RES_OK.

I could write wrapper methods that keep out-style signatures and forward to the ref versions. That would only add a layer of indirection to a client whose job is to exercise the library as it really is. The plain fix is to change out to ref at each call site and keep every other argument where it is. The comments here insist that argument order matches prompt order, for example unlockCompleteGroup before unlockDate in lockUnlockObjects, and that sequentialNumber goes in as a double. Touching only the modifier keeps that order intact. lockGetLockGroups has three result arrays, and all three become ref together. getParameterInfo has three result strings, parameter, condition and keys, and they change the same way.

The main edge case is definite assignment. An out argument can be an unassigned local, but a ref argument must be assigned before the call or the compiler rejects it. In the other files this is handled by initialising arrays to null and strings to "". I still need to check each local in this file that now goes in by ref: parameter, condition, keys, systemInfoResultValues, errorCodeResultValues, objectResultValues, the three lock group arrays and recipeResultValues. Any of them declared without an initialiser needs a neutral starting value. I will use null for arrays and "" for strings, matching the rest of the client. Because the library can now see what is passed in, that starting value should carry nothing a caller meant to send. On a successful call the library may still leave a result null, so the print loops need to keep tolerating that. Some comments here still describe these values as out values, and they may need rewording so they match the new calls.

Nothing should change in how failures are handled. The check stays at nonzero meaning failure, and results are still not printed on failure even if the call filled some of them. The input handling stays the same too: empty strings pass as empty, and zero-size arrays pass as empty arrays rather than null.

For testing, the first thing is that the whole client compiles against the current library. Beyond that, each changed method needs to be run once through a successful call, to confirm the results arrive through the ref parameter and print. Each also needs a failing call, to confirm that only the error text appears. Running lockGetLockGroups and imsapiGetParameterInfo in particular shows whether all three of their results come back. A result that comes back null after a successful call should not crash the printing.